When an animation clip or audio file cannot be fetched by its guid, the adapter never reports back, and the caller waiting on the load hangs forever. A failed fetch should still end the load, handing the callback null, so nothing is left waiting.

Both resource loaders in MySequenceAdapter call GetAssetFile and check data.Error. Only on success do they go on to load the asset and call LoadFinish with the result. When Error is set, the callback just returns, so the LoadFinish passed in is never called. Whatever is waiting on the animation or audio load, probably a sequence key, gets no signal and stays pending. The existing comment even describes this gap.

The fix is to give both error checks an else branch that calls LoadFinish(null), guarded by the same null check on LoadFinish that the success path already uses. Null is the natural "nothing loaded" value, and success already passes a possibly-null ret, so callers probably handle null already, though that still needs a look. I'll reword the comment to match. A test should run offline, request an unknown guid through both GetAnimationResourceByGuid and GetAudioResourceByGuid, and assert that each callback runs once with null.